Error logging in the Manager app goes through many different logger entry points. In this file alone it is TraceLog.Current, and elsewhere it is AppLog, Log.Instance, DataLogger, EventLogger and others. Errors therefore end up wherever each entry point sends them, and they are hard to find and compare. Every error report should go through one common logger, with the same arguments as today.

In the network credential helper, four catch or failure paths report errors through TraceLog.Current.WriteError. They pass Guid.Empty, the "NetworkCredentialManagement" source, a method name and a message. When NetResult is not Success, the message is the Win32Exception text for the result code. The exception paths in CheckNetworkCredential, RemoveSession and EstablishSession pass ex.Message. Other files across Manager use yet other loggers, so the logging is inconsistent by accident rather than by design. I am moving all of these to ErrorLogger.GetLogger().WriteError. I am not wrapping TraceLog or repointing it, because one obvious call at every site is easier to audit and removes the scattered dependencies. Where a file no longer needs an old using directive, such as Core.Logging, I remove it.

The arguments stay exactly the same, including the string-array overloads used elsewhere, so the log text does not change. ErrorLogger has to be in scope for this namespace, which probably means a using directive or a shared namespace, and I still need to check that. The control flow stays put: IsConnected is still set to false and IsSuccess to -1 on failure. A test should force each failure path and check that the common logger receives the same source, method and message, and that the return values do not change.